Our SNMP tests check GET requests against the local test agent, but nothing covers SNMPv2c GetBulk. We want a test that issues a GetBulk with a chosen max-repetitions value and confirms that the client returns exactly the expected successor instances, in order, each with its correct value type. Without it, regressions in bulk walking can go unnoticed.

The existing tests build arguments with the Args helper and the local test agent's port, call Snmp().SnmpRequest, and then index SnmpResults by OID to check values such as SnmpAgent.SysDescr and SnmpAgent.SysName. GetBulk needs a test of its own because its result depends on the MaxRepetitions setting on Snmpv2cArgs and on the agent walking forward from the requested prefix. If I request "1.3.6.1.2.1.1" with MaxRepetitions set to 3, I expect SysDescrOid, then the ".2.0" and ".3.0" instances, and nothing more.

The assertion should compare the whole ordered OID sequence instead of just checking that some keys exist, so it catches both a wrong count and wrong ordering. Projecting the OIDs with results.Select(item => item.Oid) means I need System.Linq; this probably relies on SnmpResults being enumerable, which I should confirm. I also want to check the types, ObjectIdentifier for sysObjectID and TimerTicks for sysUpTime, so decoding of non-string varbinds is covered too.